Disconnecting from a serial endpoint while data is arriving can fail. A data-received callback that is already running, or one that fires just after the port is closed, can read a closed or null port and throw. Disconnect should let an in-progress receive finish cleanly, and any late callback should simply do nothing. This keeps teardown reliable during active traffic.

Right now Disconnect disposes _receiveTimer, unhooks DataReceived and ErrorReceived, closes _serialPort and sets it to null, all without coordinating with the receive path. _serialPort_DataReceived already serializes itself with _onDataReceivedLock, but Disconnect never takes that lock. A handler mid-read can have the port closed under it. A handler already dispatched can enter after the field is null and hit this._serialPort.BytesToRead. Unsubscribing does not stop an event that is already in flight. The simplest fix is to run the teardown inside the same _onDataReceivedLock, so Disconnect waits for a running handler to finish. The handler should then check on entry that sender is still this._serialPort and return if not. I prefer comparing sender over a plain null check because it also rejects a stale event from an old port after a reconnect has put a new one in the field.

The comment in the poll catch block should then say that Disconnect waits for a tick, since the tick probably takes the same lock. I still need to confirm that. I also need to check that SerialPort.Close under the lock cannot stall against a queued event thread. A test should disconnect while data is flowing and assert that no exception escapes and that a late callback reads nothing.